When this opening engine is wrapped around an existing native instance rather than built from managed code, its field wrappers (elementSize, inImage, thetaAngle, phiAngle) and its outImage output are probably never set up. Code that reads or connects those members then gets nulls or fails. The closing and line-opening engines in the same namespace should end up behaving the same way. What is wanted is that an engine reached through a native handle exposes all five members bound to the native fields and output, the same as a freshly created one.

The constructor path that attaches to a native object does the setup inside a try block, and on failure the finally block calls Dispose(true). In the sibling classes that path calls InitializeManagedFields after SetUnmanagedHandle, and this class probably follows the same pattern. The trouble is that nothing in this class fills in its own members on that path. Only the base class's initialization would run, so m_elementSize, m_inImage, m_thetaAngle, m_phiAngle and m_outImage stay unassigned for wrapped instances.

I will give the class its own protected InitializeManagedFields. For each field it looks up the native field with global::Module1.SoFieldContainer_addField on UnmanagedHandle and wraps it with ConstructorCommand.CreateFromInstance, so no new native object is created. The output is built with SoImageVizEngineOutput over (this, "outImage"). After that it calls base.InitializeManagedFields() so inherited members still get set up. I am declaring it with `new`, not `override`, to match the sibling engines. That only works if the call site binds to this class's method, so I still need to check that this class's constructor calls it directly.

I am also moving the using directives inside the namespace block, as the sibling line-opening file does, and dropping IXLAVIK.Inventor.Specialized. Before removing that using I need to check that nothing in the file still relies on it. Inside the namespace, names should resolve through the enclosing IXLAVIK.ImageViz.Engines, so SoImageVizEngineOutput probably still resolves after the sibling classes switch to that namespace. A test should wrap a native instance, assert that all five members are non-null, and check that a value set through thetaAngle reaches the native field. It should also confirm that a failure during setup still ends in Dispose(true).